The VoIP hang-up executer, like its sibling executers, should build cleanly and report its proper hang-up service identity. Today it takes its identity by casting a value from a separate Identity type and leaves the Resources name open to the wrong class. Both should resolve unambiguously.

The VoipHangUpExecuter constructor passes (ServiceIdentity)Identity.HangUpExecuter to the base class. That reaches a ServiceIdentity only through a cast from another type, so it is right only if the two happen to line up. The same pattern appears in the dial and SIP unregister executers. Unqualified uses of Resources in these files probably resolve to the wrong Properties.Resources class, or to more than one. I will pass ServiceIdentity.VoipHangUp directly, which matches VoipDial, VoipAnswer and SipUnregister in the other executers, and drop the cast.

For Resources, I could fully qualify every use in the file. A single alias inside the namespace block, pointing at NORRIRA.Equipment.Data.Voip.Properties.Resources, is smaller, and the other VoIP files get the same line. Any uses still relying on the old resolution need a look. A test should construct the executer and check that it reports VoipHangUp as its identity, and that the VoIP project compiles.